The DXF import settings are stored in Module1 fields with meaningless short names: ccb, cck and cce for the axis settings, ccy for text separation and ccx for the start-point offset. Anyone reading SetParam_Axis or SetParam_SepText cannot tell which stored setting each argument ends up in. These globals, and the doc comments that mention them, should have names that say what each one holds.

SetParam_Axis copies the value behind each non-null pointer into Module1.ccb, cck or cce. SetParam_SepText does the same with ccy and ccx. A null pointer leaves the stored value as it was. That behaviour is fine. The trouble is that the names say nothing, and the summary comments repeat those names, so they explain nothing either. I'm renaming the fields after their parameters: g_nReadDxfAxisXY, g_nReadDxfAxisYZ, g_nReadDxfAxisZX, g_nReadDxfSepText and g_nReadDxfOffsetStartPoint. The g_n prefix and ReadDxf qualifier follow the scheme used for the other Module1 globals, such as g_dWriteDxfScale on the write side and g_bLibraryActive, so the DXF read and write settings line up.

I'm only renaming. The null checks, the assignments and the return value of 0 stay as they are. The declarations in Module1 have to change too. So does every other reader of these fields, probably the DXF import code that consumes them, and that still needs a search so nothing keeps referring to the old names. The doc comments get the new names as well. Existing tests should compile unchanged. A useful check: call each setter with some pointers set and others null, then confirm that only the matching fields change.